In the backup restore screen, tapping a folder to open it still leaves the screen thinking a file is selected. A restore started after that acts on whatever was chosen before. Entering a directory should clear the selection, so a restore asks the user to pick a file first.

In ListFiles_ItemClick the handler updates the adapter's selected view and sets isFileSelected to true before it even looks at what was tapped. It then fetches the item. If Utility.IsFile says it is a file, selectedFile becomes a new File for it; otherwise the handler navigates into the directory. So after navigation the flag is true while selectedFile still points at the earlier file or folder. The doc comment even describes that stale state. The restore path probably trusts the flag and would act on the wrong target.

The simplest fix is to set the flag from the same IsFile check used for the branch, after the item is fetched. A directory tap then clears the flag, and a file tap sets it. I am leaving selectedFile alone, since the flag is what gates a restore. Another option is to null selectedFile in the directory branch, but that depends on how the rest of the screen reads selectedFile, and I would need to check that first. I also need to update the doc comment. A test should pin down three things. Tapping a file sets the flag. Tapping a directory after a file clears it. A restore with no file selected then asks for a file instead of restoring.